The KeyIdMap methods across the object classes store the target object's id in a local that is named differently in each class, including misleading or unclear names. That makes these parallel methods hard to read and compare. One consistent, descriptive name is wanted everywhere, with behaviour unchanged.

In this class the key-map method casts inverseAttributeTarget to Charis.Objects.Abstract.Object and takes its Id into a local called ownerId. It passes that local to ObjectsByValue when an inverse attribute name is given, and uses AllObjects(null) otherwise. The result drops entries with a null Id and keys each entry by its text plus its technical id. The name ownerId suggests a particular relationship, which the code does not guarantee, since the value is just the id of whatever target was passed in. Sibling classes use ta, target, inId, ionore and inverseAttributeTargetTypeId for the same thing. I am renaming it to inverseAttributeTargetId in every copy, because that name follows the parameter and says what the value is.

This is a pure rename. The null handling stays the same: a target that is not an Object still yields null, and the lookup then filters by null. I need to update each sibling class in the same pass so the methods read alike. No new test is needed. Any existing tests of KeyIdMap filtering and key uniqueness should still pass, and a build confirms that no reference to the old names is left.